In ChoosePrank, the list of prank weights has the single-letter name `w`, so the weighted-pick loop is harder to read than it should be. The same kind of terse naming shows up elsewhere in the mod. I want these names to say what they hold so the code is easier to follow and review. Prank selection must behave exactly as it does now.

ChoosePrank builds two parallel lists through the local Add helper. One holds the prank ids (`opts`) and the other holds their config weights (`w`). A prank goes in only when it can be done and its weight is above zero. The method then sums the weights and draws `pick` from Random.Range(0, total). It walks the lists, subtracting each weight, until `pick` falls below one. The last option is the fallback. Nothing is broken here. The problem is that `w` is a bare letter sitting next to a well-named `opts`, and it is used in the Add helper, the sum, and the loop. I'm renaming it to `weights` rather than restructuring, for example into a list of pairs. A pure rename keeps the weighted-pick logic and the comment's worked example exactly as they are, and it carries no risk of changing behaviour.

Every use has to change together: the declaration, the lambda-style local Add, the foreach that builds `total`, and both indexings in the selection loop. Otherwise it won't compile. The same cleanup probably belongs in the related files, for example the affordable-item list in the buy path and the fully qualified generic types in the sound loader. Since this is a naming change only, no new test is needed. Any existing check on prank choice should still pass unchanged. If one were added, it would pin down that a given set of weights and a given `pick` map to the same prank as before.